Some of the window and widget setup code carries throwaway locals that add nothing: a Thickness held in a temporary just to set Margin, and a Grid held in a temporary just to be returned. This is clutter that slows reading. The code should read more directly, and its behaviour must not change.

When a window control is created, its Margin is set through a temporary Thickness named t that is used only once. The method that returns a window view does the same kind of thing: it stores the result of popOverControl.GetView(WINDOW_VIEW_NAME) in a Grid named gr, then returns gr on the next statement. Neither local is read anywhere else. I'll inline both. The margin gets new Thickness(0, 0, 0, 0) directly, and the view lookup is returned as is. The early return of null before the lookup stays as it is.

The widget setup code that creates widgetRootVisual uses the same temporary-Thickness pattern, so I'll tidy it the same way to keep the two consistent. Since this is a pure refactor, I'm adding no new test. Existing behaviour should hold: the controls still get zero margins and start collapsed, and the view getter still returns the same Grid or null.